The combat-music state switch in the audio client matches awareness states against bare numbers such as 1441793 and 1441795. Nobody can tell which state each number means or check it against the game logic. The cases should read as named awareness states, with the same music behaviour as before.

The switch on characterAwareness.Value.CurrentState decides whether combat continues and counts combatants and groups. Two literal IDs (0 excepted) end the battle if the entity's team is hostile. One literal increments numberCombatants and also ends the battle for hostile teams. Another increments numberGroups. The comment says what the first group means, but the values themselves are unlabeled, so a reviewer cannot tell Unaware from Pacified or Suspicious from Alarmed. I want to replace them with the named constants under GameLogicIDs.States. That keeps the switch as-is rather than turning it into a dictionary or mapping method, which would add indirection for no gain.

The constants have to be compile-time constants for case labels, and each must equal the literal it replaces. I still need to confirm that AwarenessUnaware is 1441793, AwarenessPacified is 1441800, AwarenessSuspicious is 1441794 and AwarenessAlarmed is 1441795. Case 0 stays a literal, probably as a default or unset value. A test should check that those mappings match exactly, so battleGoesOn, numberCombatants and numberGroups come out the same for every state.